The event tile scripts and controllers use local variable names that mislead or mean nothing, such as thecController, pCua, mCua, animator1, a GameObject called tileController, and a csMonster called monsterDirection. Rename these locals so each name says what it holds. Behaviour must not change.

In the 5_13 event handler, when Event_5_13_AnimationMode is "Y", the code gets the player's csCharacterController, takes the Animator from its mPlayerSpriteObject and fires the "use_rose" trigger. The local is called thecController, which reads like a typo. I'll rename it to characterController and leave the rest of the logic alone. The same cleanup runs across the other event scripts and controllers. A csCharacterNav is held in something named as a controller, an Animator is called mCua, a danger-state flag is called isNowCooking, and a lit-gauge count is just flag. Several of these names also clash with what the object really is.

These are local renames only, so I have to change every use inside each method and nothing else. I'm not touching fields, public members or string keys, because scenes and other scripts probably refer to them by name. I also need to make sure no new name shadows a field. For example, a local animator must not hide an existing member. No test needs new assertions. It is enough that the project compiles and the events play as they did before.